In the profile update flow, two local variables have names that say nothing about their contents. `temp` holds the program id passed to the input validator, and `rizurSuccess` holds the update call's result string, which is not a success flag. Rename them so the names describe what they hold, keeping behaviour exactly the same. This makes the flow easier to read and maintain.

The update handler copies `StaticUtilities.StaticProgramIdInt` into a local called `temp` and passes it by ref to `InputValidator.InputIsValid`. After a successful validation it calls `SharedClient.UpdateCardMemberUserZenvolorBunker` synchronously, stores the returned string in `rizurSuccess`, and compares its uppercased form to "SUCCESS". Neither name fits. `temp` hides that the value is a program id. `rizurSuccess` reads like a boolean outcome and carries an unclear prefix, when it is really the raw response text. I'll rename them to `programId` and `updateResult`. This is a pure rename: both variables are method-local, so nothing outside this method needs to change.

I'm deliberately not touching the logic, even where it looks fragile. If the call returns null without throwing, `updateResult.ToUpper()` would still fault, and `CardNumber` still appears unused in this block. Changing either would alter behaviour, and that is outside a naming cleanup. The ref semantics around the program id also stay exactly as they are. No new test is strictly required. Any existing test for a successful update and for the "Failed to Update Profile, Contact Support" path should keep passing unchanged, and a compile check confirms that every use of the old names was caught.